Several window test classes for the modules (notes/contacts, module core, album/cost/week, tasks/anniversaries/name days) each repeat the same setup. Each builds its own options, basket and organizer with deletion confirmations off, and each has its own copies of the special-group and grid-reading helpers. The duplication makes the fixture easy to drift apart between classes. These tests should share one common setup so it is defined once and behaves the same everywhere.

Right now NoteContactFormTests creates its own ControlOptions, ControlBasket and ControlOrganizer in its constructor. It turns off the deletion question with SetQuestionDeletedItem(false, false), because otherwise deleting would open a modal window, and it sets SetAutomaticOptions(false). It also carries private SpecialGroup, Grid and Column helpers. ModuleCoreTests, AlbumCostWeekFormTests and TaskDateNameDayFormTests have near-identical copies, though TaskDateNameDayFormTests calls the two option setters in the opposite order and has no SpecialGroup. I'm moving all of this into an abstract base class that every one of these test classes inherits. Its fields and helpers are protected, so the existing calls like SpecialGroup(Organizer.NameOperationOrganizer.Contact), Grid(form, name) and Column(grid, property) keep compiling unchanged.

I'm choosing inheritance over a shared static helper class because the organizer is per-instance state. The test framework builds a fresh instance per test, so the base constructor still gives each test a clean organizer. NoteContactFormTests keeps its own NewNote, NewContact and Call helpers, since those are specific to it. The Call helper in AlbumCostWeekFormTests has a different signature, so it stays local too. AlbumCostWeekFormTests keeps IDisposable alongside the base class. No test behaviour should change, so the existing tests passing unmodified is the check. While I'm at it, the stubs-folder lookup that StandInServer code repeats gets a single static StubsFolder property.